Loading a level leaves some things in the wrong state. The HUD camera is not switched back on, so the HUD can stay invisible after returning from menus or campaign screens. The object pool only appears the first time something asks for it, which ties its lifetime to whenever that happens rather than to the level. Spawned ships carry their prefab names, so they are hard to tell apart in the hierarchy. Level setup should leave all three in a predictable state.

The level setup in LevelLoadManager hides the campaign and mission screens. It then turns on HUDholder and MainCamera and enables the audio listener, but it never touches HUDCamera. If an earlier screen turned that camera off, the HUD holder is active but nothing renders it, so I activate HUDCamera alongside the others. Ships come from Resources.Load and Instantiate and keep the default clone name. Once InitialiseClassInstance has filled in shipData, I set the GameObject's name to vessel.shipData.shipname, which makes the hierarchy and logs readable.

ObjectPoolManager is lazy today. Its Instance getter builds a GameObject the first time a pool is requested. That can happen mid-combat, and the pool then has no clear owner. I'd rather create it during level setup, and only if FindObjectOfType finds none, so a second load does not make a duplicate. CleanupLevel then destroys it with the level, though I still need to check that it really does. For that to work, a manually created manager has to register itself, so I add an Awake that sets instance. The getter then only builds the GameObject and lets Awake do the assignment. The lazy path stays as a fallback, so an instance is still created if code runs outside a loaded level. A test should check three things after a load: HUDCamera is active, there is exactly one ObjectPoolManager even after loading twice, and every ship's name equals its shipname.